Several UI screens use names for the common bag, the last equipment slot, the number of jobs and the job picked first at role creation. The shared enums do not define these names, so the code does not build. It should build without changing any enum value or count.

Right now the enums list only BT_Bag, BT_Store and BT_Destiny for bags. EquipmentPosition ends at EP_Count, which is six, the number of real slots. RoleJob ends at RJ_COUNT. The strengthen window bounds its slot scan by a "charm" slot, the item tooltip loops jobs up to a "max", and role creation starts on an "explorer" job. None of these names exist.

I'll add each missing name as an alias equal to an existing member: BT_Bag, EP_Statue, RJ_COUNT, RJ_Frigate, and RJ_Unknown for a "none" job. The EP and RJ aliases go after the count member with explicit values, so EP_Count and RJ_COUNT keep their values and can still size arrays. I'm not renaming the real members, because other code probably depends on them. The UI files that compile with this file should still use the real names: EP_Statue for the strengthen bounds, RJ_COUNT for the tooltip job loops and RJ_Frigate for creation. That keeps the loops clear about their ranges. Because aliases share values, Enum.ToString or GetName may return either name, so any code that prints these enums still needs a look. Tests should check that EP_Count is still six, that RJ_COUNT is unchanged, that each alias equals its target, and that the tooltip's all-jobs mask is the same as before.